Two problems with kart wheels. When a kart reaches the results screen, or the lobby goes online, a skid trail that was being laid stays attached to the wheel instead of being released. Separately, the human player's ground/offroad check is throttled by rendered frame count. This makes its cadence depend on frame rate rather than on physics. Skid trails should be handed back cleanly, and the offroad check should run at a steady physics rate.

In FixedUpdate, the early-return branch for PlayerFinishedState.InResults, or a non-None FEMManager online state, only resets wheelModel.localRotation to identity and returns. Any m_currentSkidTrail still attached at that moment is never released. The normal skid-handling code further down is skipped from then on, so the trail stays stuck on the wheel. My fix is to check m_currentSkidTrail in that branch, pass its gameObject to PlayerManager.Instance.DetachSkid, and null the field. Nulling it means later steps do not detach it again. I should confirm that DetachSkid is the routine the rest of the wheel code uses to release trails. I also assume PlayerManager.Instance exists whenever a trail is active. That probably holds, but it is worth checking.

The human-only raycast gate uses UnityEngine.Time.frameCount % 10, but it runs inside FixedUpdate. At low frame rates, several physics steps can share one frameCount, so the raycast can fire repeatedly; at high frame rates frameCount can skip values between physics steps, so it can be skipped. The spacing between checks then varies with frame rate. I'll keep a per-wheel m_fixedStepCount, post-increment it on each pass through that branch, and take it modulo 10. That gives exactly one check per ten physics steps. Each wheel keeps its own counter, and that is fine. A test should confirm the raycast fires once every ten FixedUpdate calls, and that entering results with an active trail detaches it once.